The contract-picker form declares its rental object as `RentalUnit`. The contract class, payment control, notice and report now use `hyresobjekt` instead, so rental objects cannot pass cleanly between them and the form. The form should accept and return the same rental-object type as the rest of the program.

Today `frmVäljKontrakt` keeps its rental object in `myho` typed as `RentalUnit`, and exposes it through the `RentalObject` property with the same type. Alongside this, `kontrakt` (which used `cl_skapa.RentalUnit`), and `ctrl_Betalning`, `Notice` and `rpt_htinfo` (which used `RentalObject`) are all moving to `hyresobjekt`. That leaves the form as the odd one out. Code that hands a contract's `RentalObject` to the form, or the reverse, would probably fail to compile or need conversions that make no sense.

The fix is to change the field and both sides of the property to `hyresobjekt`, so no conversion is needed anywhere. The getter and setter bodies stay as they are. The form writes `cl_skapa.hyresgäst` fully qualified but would use `hyresobjekt` unqualified. I still need to check that the bare name resolves to the same `cl_skapa` type in this project, and that no other `hyresobjekt` shadows it. I also need to look at callers of `RentalObject` on the form, to make sure they now pass `hyresobjekt` instances. A build check is the main test. Beyond that, a test should confirm that an object set on the form is the same instance when read back and when assigned to `kontrakt.RentalObject`.